The SNMP logging target and nearby logging code have misspelled and misleading names. Examples are IsSnmpIntiailized, IntializeSnmpSettings and a dependency class spelled "Libarary". Some variables are named for the wrong thing, such as "assemblyName" holding an Assembly or "event1Assembly" holding a component code. Several temporaries exist only to be returned on the next line. This makes the code harder to read and search. It should be tidied with names that say what they hold, and logging behaviour must not change at all.

In the SNMP target, the flag IsSnmpIntiailized and the method IntializeSnmpSettings are both misspelled. Write checks the flag, calls the method on the first write, and the method sets the flag at its end. I will rename both to the correct spelling. Both members are private, so every reference probably sits within this class, but I still need to search the project to be sure. Two small cleanups fit here as well. The variable list built for the trap can be returned directly instead of going through a local `variables`. In the server-list parsing, the `tmp` local exists only to hold server.Trim(), so the trim can move into the Split(':') call. Each result stays the same, including splitting on every colon.

The other logging files have the same kind of problem. A variable holding assembly.Location is called `info`. An Assembly is called `assemblyName`. The exception parameter is called `exceptionData`. The key-field accumulator is called `executionAssemblyDetails`. The event-code comparer calls the middle segment "Assembly" when the code is built from role, component and event. Direct returns can replace the `eventInfo` and `dottedEventCode` temporaries. None of these renames touch padding or comparison order.

The one rename that could matter outside the project is AddsNLogSyslogLibararyAsDependency. It is an internal, empty class, so I expect nothing refers to it by name, but I will search for it before renaming. No behaviour should change. Existing tests of the SNMP write path, event-code formatting such as "03-012-000045", comparer ordering, and exception detail text should keep passing without any edits.